When a user uploads evidence for an authorisation item, such as Greeting Customers under Customer Service, and then leaves and reopens that item, the upload should still be there. The item should read as Started and credit the uploader in its history.

The existing tests in this class cover checkbox state on the Health and Safety screen surviving a re-open. Nothing checks that evidence uploaded to an authorisation item survives leaving and coming back. The flow goes Authorisations, then Customer Service, then the item's tap area. Upload Evidence is answered with Photos, then Gallery, which should show "Evidence has been uploaded", then OK. It is easy to believe the confirmation dialog alone. The real worry is that the upload is only shown locally and never saved against the item.

I will write a test that seeds the gallery through AppHost.PutInGallery, runs the upload, and then navigates in again from a fresh sign-in. A local helper keeps the two navigations the same. After re-entry the screen should show a "Started" label and "Alice Archer uploaded evidence". Checking for both pins down the status and the attribution. If this fails, the persistence code will probably need a look.